The directory listing handler and the file upload handler accept any filesystem path the caller supplies, so they can list or write outside the application's content area. Both should only work on locations under the content directory and otherwise reject the request without touching the filesystem.

Right now the listing handler checks only that `InputPath` is non-empty and that `System.IO.Directory.Exists` returns true. Any existing directory on the machine passes. The upload path combines `inputPath` with the file name into `destinationPath` and then creates the directory if it is missing. Nothing limits where either one points.

I'll add a check that the path sits under the content directory. In the listing handler it goes into the existing guard, ahead of the existence test, so an out-of-bounds path falls into the same branch: "Input path does not exist.", an empty `DirectoryList`, and no hint about what exists outside.

In the upload loop I test `filePath` right after computing `destinationPath` and before any directory creation. A failure returns the same JSON error, `success = false` with "Error uploading files to System.", as the loop's other failures.

The check itself needs a look for normalisation. Relative segments, mixed separators and sibling prefixes that share the content root's name must be resolved before comparing. I also need to confirm that `filePath` and `inputPath` actually cover where `destinationPath` ends up.

Tests should show that:
- an existing directory outside content gets the error;
- a `..` path that escapes content gets the error;
- an upload targeting outside content returns `success = false` and creates no directory;
- valid paths inside content still work.